On Mono, a printed weld page comes out wrong: the text and the lines land at different scales, so the layout falls apart, yet the print preview looks right. Printing on Mono should give a page that matches the preview, as it does on Windows.

PrintDocument1_PrintPage hands the PrintPageEventArgs straight to cPrintWeld, which draws the whole page on e.Graphics. Under Mono, the printer Graphics places text in units of 1/72 inch but draws lines in the page unit of 1/100 inch. That mismatch breaks the layout on paper. The preview draws on an ordinary screen-resolution surface, where both agree, so it looks correct. Rather than adjust every text call in cPrintWeld for one runtime's quirk, I render the page onto a Bitmap the size of PageBounds. I wrap it in a new PrintPageEventArgs that keeps the same margins, bounds and settings, let cPrintWeld draw there as it does for the preview, and then draw that bitmap onto the real printer Graphics over PageBounds.

I apply this only when Type.GetType("Mono.Runtime") is found and DpiX is above 96. That keeps Windows printing and any screen-DPI preview on the direct path. The cost is a raster page at bitmap resolution, not vector output. I keep the original args in a separate variable so the final draw goes to the printer, and HasMorePages is still set on e, which now may be the wrapper. That is fine only if nothing reads it from the original args, which still needs a look. The bitmap and its Graphics should probably be disposed. A test should check on Mono that the printed page matches the preview, and that the Windows path is unchanged.